Tapping the centred, already-opened theme in the themes tab locks the carousel, and it stays locked for good. After leaving and coming back to the tab, the user still can't swipe through themes. Scrolling should work again whenever the tab is shown.

Right now, a tap on the centred button whose status is OPENED or CURRENT sets allowScroll to false and disables scrollRect. The existing comment admits that nothing in ThemeList ever sets allowScroll back to true. Update only snaps the panel while allowScroll holds, so once the lock happens the carousel is frozen until the scene reloads. I want to reset the flag in OnEnable. Showing the themes tab again is the natural point for the lock to end, because the tap that caused it belongs to the visit that just ended. I will not try to unlock it from inside the tap branch, because the lock is probably meant to keep the list still while that visit lasts. I also need to update the comment beside the lock.

The scene builder wires the ScrollRect. I need to assign scrollRect.content to the panel and hook onBeginDrag and onEndDrag to StartDrag and EndDrag. Otherwise re-enabling the ScrollRect still would not drag the panel. I should check that those handlers have matching signatures. One edge case: OnEnable also runs on the first activation, and since it needs scrollRect, that field must already be assigned by then. A test should lock the carousel with a tap, deactivate and reactivate the tab, then confirm that allowScroll and scrollRect.enabled are both true and that dragging moves the panel.